The battle tests mix in a check that belongs to fort upgrades: the test about ranged enemies hitting the fence also raises Masonry through the upgrade storage and counts how many hits it blocks. This makes the battle suite depend on the upgrades code. Its header also names the suite by an issue number that tells a reader nothing. The battle tests should cover battles only, with names and a header that say what they check.

Today the ranged-attack test does two things. It lets archers, warders, catapults and wizards hit the fence from afar. It checks that two archers at one spot, shot at by the hero, keep shooting: no log line starts with "Error", and fence health ends at or below MaxHealth minus three times the archer's damage. Then it sets Masonry to level 5 and unlocked through UpgradesStorage. It resets fence health to 100 four hundred times, calls ReceiveDamage(1f) each time, counts the calls that return false and leave health at 100, and expects between 60 and 140 blocks. That last part tests an upgrade's rule, not the battle. It is the only reason the file imports the Upgrades namespace, and the test's name advertises it.

I will drop the Masonry block and the Upgrades import. I will rename the test to what it still pins down, that ranged attackers reach the fence and two archers keep shooting. Its remaining assertions stay as they are. The header drops "Issue 6" and simply says battles through the console player. The perks and upgrades suite gets the same treatment for "Issue 7". Before I remove the block, I still need to check that Masonry's chance to block is covered in the upgrades suite, probably beside the other fort upgrades. If it is not, the rule should move there rather than be lost.